The HART read and write operations hard-code the field lengths for the short tag, descriptor, message and long tag as bare numbers (8, 16, 32). The project already keeps HART field limits in a shared helper, so the same limits are stated in two places and can drift apart. If they disagree, the editor could accept text that the device code cuts off, or the other way round. The read/write code should take its field lengths from that single shared definition, while the bytes sent to and read from the device stay exactly the same.

Right now the HART write routine packs the tag with `Pack(HARTDeviceData.Tag, 8)`, the descriptor with 16 and the message with 32. It pads and cuts the long tag to 32 characters before command 22, and it decodes the long tag from 32 bytes after commands 20 and 22. These numbers are field lengths in characters. The same limits probably live in `HartHelper` as `MaxShortTag`, `MaxDescriptor`, `MaxMessage` and `MaxLongTag`, and the UI or validation code probably uses those. I want this code to use the same names so there is only one definition.

I only swap the character-length arguments. I do not touch the byte-level numbers. The 21-byte buffer, the descriptor offset of 6, the date bytes at 18, 19 and 20, and the `Unpack(d, 0, 24)` calls all describe the packed-ASCII layout on the wire. Packed ASCII stores 4 characters in 3 bytes, so 8 characters take 6 bytes, 16 take 12, and 32 take 24. Those byte values follow from the character limits, but they are protocol constants, not user-facing limits, so I leave them as they are. This only works if the helper constants really equal 8, 16 and 32, which I expect but still need to confirm. Long tag is the odd one: it is Latin-1 and one byte per character, so `MaxLongTag` is used directly as the byte count in `GetString`. That is correct only while it stays 32.

A test should pin down the wire format. Writing a known tag, descriptor, message and long tag should produce the same byte arrays for commands 17, 18 and 22 as before. A long tag longer than the limit should be cut to exactly `MaxLongTag` characters, and a null long tag should give an all-space field. A check that the helper constants match the packed sizes would catch later drift.